The race test's pause-menu coverage is incomplete. It only checks pausing and returning to the menu, so the "SKORLAR" (scores) and "TEKRAR" (retry) buttons could break unnoticed. The test should confirm that scores opens the score table and that retry reloads the arena, unpauses, and lets a new game start.

Right now the test in RaceTests pauses the race and then goes straight to "MENÜ". It asserts that the menu loads level 2 and that Time.timeScale returns to 1f. The other pause-menu buttons have no coverage. I'll extend this flow rather than write a separate test, because reaching the paused state takes the whole race setup.

The new sequence runs after the first pause. Clicking "SKORLAR" should log the OpenURL call to the mobile score table with fid=0. Clicking "TEKRAR" should reload scene 3 (Arena). Play.Log already holds the first "Loaded scene 3 (Arena)" entry, so I'll wait until that line appears twice, not just once. After the retry I check that timeScale is back to 1f, then wait for GameManager.isGameOn, with a longer timeout to cover the countdown. Then I pause again so the existing "MENÜ" assertions still run on a paused game.